The icon-position code in the control page's view model no longer fits the remote layer. Package and Unit are now classes, not namespaces, so the old using directives break. The icon-position command names it switches on (Gaming_ScreenAssistanceIconPos, Gaming_AlarmClockIconPos, Gaming_RefreshRateOnScreen_Position) are no longer the ones to use. Callers may name the screen-assistance, alarm-clock or refresh-rate icon by the feature itself or by its position command. Either way the page should read, nudge, clamp and send the same icon's position, and nothing should silently do nothing.

Today UpdateIconPos reads each icon's X and Y from monitorCtrlUnit.GetIconPosX/GetIconPosY, passing the dedicated position command types. OnSetIconPosX and OnSetIconPosY add a delta to the matching position and clamp it between 0 and that icon's Max. The position-setting method raises OnPositionSetting, copies the current values into the Pre* fields and builds that icon's command through CurProfile. BuildPositionCMD does the same copying and building into a returned list, without raising OnPositionSetting. All four methods switch directly on the CommandType they receive, with one case per position command.

The need comes from two places. First, Package and Unit in GamingMonitor.Monitor.Remote are now types, so the two namespace imports have to become static imports of those classes. Second, the icon a caller means can now arrive as different CommandType values: the feature (ScreenAssistance, AlarmClock, RefreshRate) or whatever position command the remote or page hands over. A raw switch on the incoming type matches only one spelling. Any other spelling falls through and the icon neither moves nor gets a command built.

I could add extra case labels for every alias in each switch. That spreads the same mapping across four switches and invites one of them to drift. Instead I route every switch through IconPosType(type), which I expect to reach through the new static import. It folds whatever identifies an icon's position into one canonical kind, and the cases are written against ScreenAssistance, AlarmClock and RefreshRate. UpdateIconPos passes those same canonical kinds to GetIconPosX/GetIconPosY. Whether monitorCtrlUnit accepts them still needs a look: it probably needs the same normalisation, or it will return the wrong coordinate.

Behaviour inside each case stays as it is. The clamping is unchanged. The refresh-rate case keeps its two separate ifs, which give the same result as else-if because a value can't be both below 0 and above Max. The Pre* copies and the CurProfile.Build*PositionCMD calls are untouched. OnPositionSetting is still raised before the switch and this method still never clears it. I'm not changing that here. For a type IconPosType doesn't recognise, the switch should match no case. The deltas then do nothing and BuildPositionCMD returns an empty list, so unknown input stays harmless rather than touching another icon. I need to confirm what IconPosType returns for such input, so it can't collide with one of the three kinds.

Other callers have to move in step. The icon-on-screen windows and the remote handlers pass a CommandType into OnSetIconPosX/Y, the setting method and BuildPositionCMD, and anything still naming the old Gaming_* position members will stop compiling. Every file that imported the old Package/Unit namespaces needs the same switch to static imports.

A test should drive the view model the way the page does. After init, calling OnSetIconPosX with the feature type and with the position type for the same icon must both move that icon, and only that icon. Nudging past 0 or past Max must clamp at the bound. BuildPositionCMD must return that icon's position command with the current X and Y and update the Pre* values. An unrelated CommandType must leave every position alone and give an empty list.